The archive generation code no longer builds: its references to Directory and VideoFile have become ambiguous now that other namespaces it imports expose types with the same names. It must compile again and keep deleting emptied folders exactly as before.

In the archive generation class, the empty-folder cleanup calls Directory.Exists, Directory.EnumerateFileSystemEntries and Directory.Delete unqualified. VideoFile is likewise used by its short name. Probably a type named Directory and a second VideoFile now sit in namespaces the file imports, so the compiler can no longer pick one. Sibling files in the archive transfer code hit the same clash and are being fixed the same way, by qualifying with System.IO.Directory or adding aliases.

I'll write System.IO.Directory in full at the three call sites. Renaming a using would touch far more code. For VideoFile, an alias to Lantedor.StreamManagement.Playback.Data.VideoFile fits the existing Event alias and leaves every use unchanged. Behaviour must stay the same: a folder is removed only if it still exists and has no entries left. The build passing is the real check, though a test that a non-empty folder survives and an empty one is deleted would pin it down.